In the test scene, the circus on the map is only a single bare box. It cannot show one box per task of its set, and it has no lion for its show. As a result, a test cannot check that the circus shows a box for each task, or that tapping a box hands its task in. The circus prefab should show a box in a place for every task, along with the lion of the show.

Right now AddQuests builds "Circus view" as a plain GameObject with one EntityCircusBox child. That box has its icon SpriteRenderer and a "Done" child. The object becomes entity 40's View through EngineLoop.MakePrefab. Nothing on it acts as the circus view component, so nothing can lay out a box per task or place a lion. The test I want does this: it starts a game, stops the Tutorial, and reads the EntityCircusBox components under circus.ViewObject. It expects their Quest values to equal circus.Tasks. It then taps box 1 (refused, since a new player has no ribbon) and box 0 (completed, and item 3 then counts 4). For that to work, the view has to spawn the boxes itself.

I'll add an EntityCircusView to the circus object and keep the existing box as its BoxPrefab. I'll give it two place transforms, "Place 0" and "Place 1", matching the two tasks the test taps, plus a "Lion place". The field name LionPositon is misspelled, but it has to match the component. The lion prefab needs a UnitAppearance whose ScalingNode is itself, and an Animator, because the view probably drives both. I'll deactivate the circus object before adding components so Awake doesn't run on the template. I'll build it with ViewPrefab, the way the other views here are built, instead of MakePrefab. The summary comment should describe the boxes and the lion.